Walking the player into a bed does nothing. It does not turn to face the bed and it never treats the patient lying there. The treatment path was parked until patients existed. Now that patients lie on beds and carry their own illness, the player should work again. It should unlock a locked bed on the first visit, turn toward an untreated, treatable patient and treat them, and leave already-treated ones alone. The bed zones also need to hold the player in place during treatment, release them afterwards, and drive the player's animator and scale.

At the moment, when the player's trigger hits a bed, the code only stores `_bedTransform`. Everything after that is commented out. That includes the unlock check, the treated/treatable checks, setting `_illnessToTreat`, and starting `TurnToBed`. The `_playerAnimControl` field and its `GetComponentInChildren<PlayerAnimControl>()` lookup in setup are commented out too. The player therefore never picks up an illness, and `PlayerAnimControl` has no `IllnessToTreat` to switch on. The comments say all of this was waiting for the patients work.

The old code cannot simply be uncommented, because it read `Illness` as a component on the bed. `Illness` is now a plain class, built from `IllnessData` or from a type and target. It carries `_isUnlocked`, a write-only `IsUnlocked`, `IsTreated`, `IsTreatable` and `TreatableCheck()`, and the patient holds it. So I reach it through `_bedTransform.GetComponent<Bed>().CurrentPatient.PatientIllness`, which is the same route `PlayerAnimControl.BasicWrite` now uses to mark the patient treated and call `FinishGetOnBed`. Beyond that, I keep the existing branching as it was written:
- If the bed is locked, the first stay only sets `IsUnlocked = true`.
- If it is unlocked and untreated, `TreatableCheck()` runs before `IsTreatable` is read, so the flag reflects `!IsTreated`.
- If the patient is treatable, I store the illness and start the turn coroutine, but only while `_isTurningToBed` is false, so only one turn runs at a time.
- Otherwise I clear `_bedTransform` and call `StopTurningToBed()`.

The bed zones now work against the player directly. `BedZone` no longer tells the bed to set movement. It calls `_player.SetMoving(true)` when the player leaves the zone or when the patient pays, and it reads the animator through `_player.GetAnimator()`. So `PlayerControl` needs an animator getter and a way to hold the player still. I could add a separate movement-lock flag, but `_isTreatingPatient` already represents "busy at a bed". I set it to `!canMove`, and when movement is disallowed I also call `StopMove()` so the player does not slide on. The zone also scales the player while they treat, so I expose `localScale` as a pass-through to `transform.localScale` rather than have the zone dig into the transform. I also add a public `canUsePower` flag next to the boost switch.

Some cases need care. Releasing the player with `SetMoving(true)` only clears `_isTreatingPatient`; it does not restart movement, and input should do that on its own. `PayMoneyInZone` may release a player who is still in the zone after the nurse finished first. That should be harmless, but I want to confirm `_isTreatingPatient` is not also needed by `FinishTreatment` at that moment. I still need to check whether the trigger can ever reach this branch for a bed with no `CurrentPatient`, because the lookup dereferences it directly. The `_isUnlocked` field is public and read by name, while the property only sets it. I keep that usage consistent rather than reshaping `Illness` here.

Other files move with this. `PlayerAnimControl` switches on `IllnessToTreat.Type` instead of the old `IllnessType`, and it uses `AudioManager` for its sound calls. `BedZone` gains serialized `_player`, `_gaugeControl` and `_gaugeFill` references, which must be assigned in the scenes.

A test should cover these cases:
- Entering a locked bed only unlocks it and sets no illness.
- A second entry on an unlocked, untreated patient sets `IllnessToTreat` and starts exactly one turn.
- A treated patient clears `BedTransform`.
- `SetMoving(false)` stops the player and sets the treating state.
- `SetMoving(true)` clears it.
- `GetAnimator()` returns the same Animator the player uses.
- `_playerAnimControl` is found on a child object.